Each call to Activate on this VR input service registers one more scene-load handler. After several activations, a single scene load recenters the view several times, and the handlers stay alive after the object is gone. Activation should leave exactly one recenter per scene load, and a destroyed object should stop reacting to scene loads.

Right now Activate subscribes an anonymous lambda to SceneManager.sceneLoaded, and that lambda calls Recenter. A lambda can't be unsubscribed later because there is no reference to it. So every Activate call stacks another handler, and none of them ever goes away, not even when the component is destroyed. That means repeated Recenter calls per scene load, and probably calls into a destroyed object. I'll move the body into a named method, OnSceneLoaded. Activate then does an unsubscribe followed by a subscribe, which is idempotent: removing a handler that isn't registered does nothing. OnDestroy also unsubscribes.

I'm leaving Deactivate empty, so the handler stays registered after deactivation. That is a separate choice and is unchanged here. A test should call Activate several times, trigger a scene load, and check that Recenter runs exactly once. It should also check that nothing fires after the object is destroyed.